Saving party state silently skips any slot in the elements array that is null, so stored states can come out fewer than the three-per-element count the code expects. Every element should always be saved, so each element yields exactly three entries and a missing one is not hidden.

In Save, when the model is in Game or DemoGame mode and ContentId has a value, I loop over _elements up to count, which is _elements.Length, and add ElementPartyState entries for each element. Right now a null element hits a continue and is dropped. The comment says "each element that is not null adds three states", so the stored count drifts from three times Length whenever a slot is empty. The silent skip hides a broken setup instead of surfacing it, and anything that pairs saved states back to elements by position would probably misalign.

I drop the null check and the comment qualifier, so every element contributes its three states. The obvious alternative, keeping the skip and adjusting count, still hides the data problem. A null element now throws when element.Id is read. Whoever fills _elements still needs a look to confirm it never leaves null slots. A test should pin that N elements save exactly 3N entries.